The hero-model change panel no longer refreshes when the main menu refreshes. It still waits on a generic "open UI" event instead of the main-menu refresh that the city scene now sends. It should update on the same signal the main menu uses, so its state matches after city loads and switches.

Today `UIChangeHeroModel` subscribes `OnRefresh_MainMenu` to `UIEvent.OpenUI`. That is a UI-opening event, not a refresh. The project is moving its events onto a single `ECoreEventType` enum. On that enum, `CitySceneMgr` dispatches the main-menu refresh as a `CoreEvent<int>` with payloads 1 and 2 whenever the castle info exists, and `UIMainMenu` listens to that same id. So the panel's handler is bound to the wrong event and probably never hears the refresh. I could keep `OpenUI` and have someone also raise it on refresh, but that would mix two meanings into one id. Binding to the refresh id that `UIMainMenu` already uses is simpler and keeps the two screens in step.

The teardown method has the same id, so I change it there too, so both methods name one event. That method still calls `AddEventListener` rather than `RemoveEventListener`, as its comment notes, and that needs a look of its own. The handler takes an `int` payload, and both the 1 and 2 dispatches reach it, so its body must cope with either value. A test should dispatch the refresh event with each payload and confirm `OnRefresh_MainMenu` runs. It should also confirm that raising `UIEvent.OpenUI` no longer triggers the handler. Any other listeners still on `UIEvent.OpenUI` need checking.